The Cost template's attribute editor still uses enum member names that galnelio's current attribute data type, reference type, default mode and partition scope enums probably no longer carry. The template therefore probably no longer builds against the current library. Its data type list and its fallback values for template entries also no longer match what galnelio offers. The attribute editor should work with galnelio's current names. Its plain list should still hide the link, file and media kinds, with Entity offered only through the file-defined entries. Entries that omit settings should get sensible current defaults.

The Cost attribute view model builds its data type list from every EntityAttributeDataType value. It filters out Entity, Image and File, plus a long run of other kinds: Document, Hyperlink, Money, BillingAccount, CompanyKey, Contact, Company, Community, Address, Location and Signature. File-defined entries take ReferenceType, DefaultMode and Scope from the element, falling back to EntityReferenceType.ResourceLibrary, DefaultModeType.DefaultObject and PartitionScope.CustomerEntitlementLibrary. The Scope property starts at CustomerEntitlementLibrary too. Across the sibling templates the same enums are being moved to galnelio's current names: reference becomes Reference, compose and CompositionReference become Owner, LookUp becomes Lookup, ShortString becomes ShortText, and EntityType.Entity becomes Default. So this file probably breaks for the same reason.

Among the link, file and media kinds, galnelio's EntityAttributeDataType holds Entity, Image, File, Url and Money. The filter should therefore exclude exactly those five. The intent stays the same: the plain list offers none of those kinds, and Entity comes only from the file entries. I am not going to map each old name to a new one. Hyperlink probably corresponds to Url and Money keeps its name, but the rest have no counterpart, and naming one would not compile. For the fallbacks I use EntityReferenceType.Default, DefaultModeType.None and PartitionScope.Domain. Domain is also the new initializer on the Scope property, so an object built in code and one read from a file without a Scope attribute agree.

Some entries will behave differently. A template entry that leaves out ReferenceType, DefaultMode or Scope now gets Default, None and Domain instead of the old values. I should check the shipped data type definition files and set those attributes explicitly wherever the old behaviour is needed. Any value still spelled with an old name in those files also needs a look. I expect GetEnum to fall back in that case, but I have not confirmed it. The other Cost and Hub files and the further unseen ones have to move to the same names in the same change, or the build stays broken.

A test should pin down that the plain list contains no Entity, Image, File, Url or Money entry. It should also check that every other enum value appears once, labelled and named by its ToString. A second test should load a file entry without ReferenceType, DefaultMode, Cardinality, Scope or IsHidden. It should expect Default, None, OneToOne, Domain and false, and check that a fresh DataTypeInfo has Scope set to Domain.